On a Dark Heresy character sheet, an exalted power at rank 1 should be raisable to rank 2 with the rank-power button. Picking the rank-2 power should add it to the character and move the experience count by 1000. Pressing cancel should then put everything back: the rank-2 power removed, the rank-1 power kept, and the experience restored.

Today this path is not reliable. No shipped data gives a character a rank-1 exalted power, so the path is never exercised, and a sheet that is raised and then cancelled can be left with the wrong powers or experience. I want this sequence to work and to be covered by a test.

The existing save-and-reopen test reopens a character by hand. It clicks OuvrirPersoToolStripMenuItem on the main form, finds the open liste_persos_v3, and selects the liste_associative_clef_valeur item whose id equals fichier. It then clicks Bouton_ok, pumps messages, and reads the DH_perso_v3 default instance. My new test has to reopen a character in exactly the same way. Rather than copy those lines, I'll move them into a private function, Rouvrir, that returns the reopened sheet, and have the existing test call it. That keeps the old test's behaviour identical and gives me one place to fix if opening ever changes.

The awkward part is setting up the start state. No data entry gives a rank-1 exalted power, so I can't get one by clicking through the sheet. I'll build a normal character: new sheet, world and career, the name "essai dh", 1000 xp added with bouton_ajout_xp, then save and close. After that I load the saved file as XML and append a pouvoirs_exaltés block holding a rank-1 "tempête mentale" of discipline "télépathie" with cost 500, and write the file back. The element and attribute names must match what the loader actually reads. The inner element name, pouvoirs_exalté, looks odd, so I still need to check it against the serialisation code. If it doesn't match, the power silently won't load and the test would fail for the wrong reason.

Once the sheet is reopened, I record xp_actuel and first assert that bouton_rang_pouvoir is enabled, since that proves the injected power was recognised. Then I trigger the button and answer the selection prompt with "domination mentale" through the existing Avec/Choisir helpers. The character should now hold that power at rank 2, and xp_actuel should be the recorded value plus 1000. I'm asserting the exact direction and amount so that any error in the xp bookkeeping shows up. Next I click ToolStripButton_annuler. The list of exalted power names should be exactly "tempête mentale", which means the rank-1 power survives and the rank-2 one is gone, and xp_actuel must be back to the recorded value.

If this fails, the fix probably lives in the sheet's rank-raising handler or in how the undo history records exalted powers and experience. I'll need to look at those once the test shows which assertion breaks, rather than assume where it is now. I'm deliberately testing through the UI buttons rather than calling model methods. The bug that matters is what a user sees after raise then cancel, and the other tests in this class already work this way.

For cleanup, the test follows the existing pattern. It closes the form, and a Finally block calls Nettoyer, which deletes the "essai dh*" files under Data/persos. That way the hand-edited save never leaks into other tests, even when an assertion fails partway through.